Several places that look up the CalcomaniaController and ScoringController components do so with redundant casts: they go through object before casting to the controller type, and then apply an extra "as CalcomaniaController" on something already cast. The same noise appears in the options panel and in the player-data loading code. This makes simple lookups hard to read and suggests a type problem where there is none. The lookups should read as a single direct cast, and behaviour should stay exactly the same.

In Start, PickerArea finds "CalcomaniaController" and "Main Camera" and casts the GetComponent result through object before casting it to CalcomaniaController or ScoringController. In the per-frame refresh, the level-content comparison and the reassignment go further: they cast through object, cast to CalcomaniaController, and then add "as CalcomaniaController" on top. GetComponent(Type) returns a Component, and these controllers are probably MonoBehaviours, so a direct cast from Component is legal. The extra steps add nothing. The trailing "as" cannot produce null after a successful hard cast, and the object hop changes nothing either.

I'll reduce each lookup to one explicit cast. I'm keeping the hard cast rather than switching to "as". A wrong component type would then still throw at the lookup and not surface later as a null dereference, so behaviour is preserved. The typed GetComponent<T>() would be tidier, but it is a wider stylistic change than this cleanup needs. The same simplification belongs in OptionsRollingPanel's retry handler and in PlayerData, where the EasySave loaders already appear to return int[], int and string, and Application.systemLanguage is already a SystemLanguage. I should confirm those return types before dropping the casts.

The comparison of currentlevelContent against getLevelContent() keeps the same logic: it refreshes when the cached value is null or differs. Edge cases stay as they were. A missing GameObject still throws from GameObject.Find's result, and a missing component still yields null and then throws on getLevelContent. A test should pin down that the picker still rebuilds its thumbnails when the level content changes, and that the controller references resolve at Start.